The top bar's transaction amount ("Diff") is visible all the time, even when no transaction is happening. It should appear only while the transaction animation plays. The object under it must stay active, because a script still reads and writes that text while it is hidden.

Right now the top bar builder creates a "Transaction" panel and puts a "Diff" text in it with Ui.Text. Nothing ever hides that text, so the amount shows at all times. Other widgets use AnimatedParts for this: the controller's ShowParts("A,B") event calls SetActive on the named objects and turns the rest off. I can't just add Diff to m_arrParts, though. The transaction script probably reads or sets the Diff text while it is hidden, and deactivating the GameObject would break that. Likely reasons are that the script finds it with a lookup that skips inactive objects, or that its own updates stop. So I am giving AnimatedParts a second list, m_arrEnabled, of Behaviours. ShowParts turns each one on or off by its name instead of changing the object's active state.

In the builder I keep the Text that Ui.Text returns and start it disabled. Then I add an AnimatedParts to the bar root and register the text in m_arrEnabled. The text's name is what ShowParts matches against, so it must be "Diff". I should also check that the bar root doesn't already have an AnimatedParts component, and that the controller's transaction state actually fires ShowParts("Diff"). Its other states must fire ShowParts without Diff. A test should confirm three things. Diff starts disabled while its GameObject is active. ShowParts("Diff") enables it. ShowParts("") disables it again and leaves the object active.